The project no longer builds against the DSP.Controls.WindowsUI message box types. Many callers, including the new PicoRack and audio interface editor windows, refer to message names and answer names that the message enum and ResultMessage do not define: spellings such as resetEQ, Reset, Preset_Save, inputPassword, OK, YES and MBR_OK, and result type names such as msgResult and returnValue. Some messages they raise, such as device reboot, firmware checks and unlock code states, do not exist at all. Those names should resolve to the intended existing messages and answers. The missing messages should exist too, so the callers compile and behave as meant.

The message enum in DSP.Controls.WindowsUI ends at JoinGroup, and ResultMessage ends at H_ok. The callers spell things their own way. They use resetEQ or Reset for ResetEQ, SET_PHANTOM for PhantomPowerON, incorrectpassword for UsernamePasswordError and UnlockCodeUsed for ErrorCodeInuse. They compare answers against OK, YES or MBR_OK, and they declare result variables as msgResult, mssResult or returnValue. A file that used to import JALRENOR.Controls.WindowsUI now imports this namespace, so the gap shows up as unresolved names across the project. Renaming at every call site would touch many files I do not want to disturb. Instead I add enum members that alias the existing ones, and project-wide global using aliases that point msgResult, mssResult and returnValue at ResultMessage. Global using needs C# 10, so the project's language version still needs a check.

Some messages the callers raise have no counterpart yet. These are DSP_Reboot, the short wifi password warning, password correct or fail, boot mode failure, invalid firmware and firmware MAC mismatch, old firmware, restore failure, load complete with restart, and the hardcode unlocked, activated and wrong states plus unlock code canceled. They get new members with their own values. There is a numbering trap here. The aliases sit after JoinGroup and the last one is UnlockCodeUsed = ErrorCodeInuse, so an unvalued member after it would take ErrorCodeInuse + 1 and silently clash with a real message. So I pin DSP_Reboot to JoinGroup + 1 and let the rest count on from it. Whatever shows text or icons for each message probably needs entries for the new values too, and that still needs a look.

On the answer side, the comment I am adding states that every confirmation is the Yes answer (0). So Yes, YES, OK and MBR_OK all map to yes, and Compact maps to H_yes, the Yes-with-Ctrl answer. Because aliases share values, a switch that lists both an original name and its alias will not compile as a duplicate case. ToString on such a value may also return either name, so nothing should depend on enum names for display or persistence.

A test should check that each alias equals its target, for example OK == yes, Compact == H_yes and Preset_Save == SavePresetSuccess. It should check that DSP_Reboot equals JoinGroup + 1 and that the new members are all distinct and above JoinGroup. It should also check that msgResult, mssResult and returnValue resolve to ResultMessage.